The cancel-order reply handler in the table alerts reads the server reply from a property on the request object that is being renamed elsewhere. As a result it no longer lines up with the rest of the trading code. It should read the reply text from the request's current message field, so that users still see the "Order canceled successfully" message or the localized error text after cancelling an order.

Right now the cancel handler checks that the parameter and its Response text are non-null. If the reply contains "<error code", it shows "Cancel order:" followed by the translated value of the "error" element, which it gets through OrderTypes.MessageParser.GetValue. Any other reply counts as success. The request types now carry the reply in Message instead of Response. The close-position handler in the same namespace is already moving to parameter.Message, and the screens code reads parameter.Message as well, so this handler is probably the one remaining user of the old name in this file.

I'll point every read at Message and keep the logic identical: the same null guard, the same "<error code" IndexOf test with > -1, and the same success fallback. I won't rework the parsing, because the only aim is to stay consistent with the renamed field. A test should give the handler a reply containing "<error code" and check that the translated error alert appears. It should also check that a plain reply shows the success text and that a null Message produces no alert.